The method in DateCtrl022 that adds a table column is hard to read. Its locals are called `component`, `component2` and `gameObject`, so a reader cannot tell which RectTransform belongs to the table and which to the scrolling content. The local `gameObject` also hides the MonoBehaviour's own `gameObject`, which makes the code easy to misread when someone edits it. I want the locals to say what they hold, so the sizing and column set-up can be followed and maintained. The game's behaviour must stay exactly the same.

Each time the method runs, it increments `Index` and widens `Table__PanelShow_S.fMaxWidth` by 31. It then does four things. It sets the table's RectTransform `sizeDelta` to the table's current width with a height of 139. It widens the content's `sizeDelta` by 31 and keeps its height. It instantiates a column prefab loaded from Resources, names it, writes `Index` into one of its child `Text` labels, parents it under `Content`, and positions it at `UI_PosX + 31 * (Index - 5)` with y 32. Last, it adds four child `InputField`s to `List_JuLi`, `List_SuDu`, `List_DongNeng` and `List_ShiNeng`. `AddText` is called only when `IsRecordData` is false.

The logic is fine. The problem is naming. `component` and `component2` say nothing about which object they come from, so a reader has to trace back to the `GetComponent` call every time. The local `gameObject` is worse. Inside a MonoBehaviour that identifier normally means the script's own GameObject. Here a local of the same name hides it, so `gameObject.transform.parent = this.Content.transform` looks as if it moves the controller itself. In fact it moves the freshly instantiated column. That is the sort of misreading that leads to a wrong edit later.

I'm renaming `component` to `tableRect`, `component2` to `contentRect`, and `gameObject` to `column`. These names follow the existing comments, which already talk about "columns" and "the table height". I'm leaving `rect` and `width` alone. `rect` is reassigned and read several times as a scratch value, and renaming it wouldn't help much.

The code suggests a further tidy-up: `rect` is fetched through a fresh `GetComponent<RectTransform>()` even though `tableRect` and `contentRect` already hold those components. Reading `.rect` from them would be equivalent and shorter, but I'm leaving that out on purpose. A rename-only change can be reviewed as obviously behaviour-preserving, and mixing in structural edits would blur that. The string keys passed to `KX0HrYNeb` for the prefab, the name and the child lookups stay exactly as they are. I don't touch those arguments.

Some edge cases matter even for a rename. After it, no reference to the old local `gameObject` must be left in the method. Any leftover would still compile, because it would quietly resolve to `this.gameObject` and operate on the controller instead of the column. I need to check every use, including the `AddText(column)` argument and the four `Find` calls. The local names are scoped to this method, so nothing else in the project needs to change. The method continues past the `BuZhouFive` check into code I'm not editing. I should still look at whether that remaining part of the method uses the old `gameObject` local, because a missed use there would hit the same silent fallback.

A test should hold the behaviour steady across the rename. After one call, it should check that `Index` went up by one and `fMaxWidth` by 31. The table `sizeDelta` height should be 139, and the content width should have grown by 31 with the same height. The new column should be a child of `Content` with anchored position (UI_PosX + 31·(Index−5), 32) and local z of 0. Each of the four lists should have grown by exactly one entry taken from that column, not from the controller. It should also confirm that `AddText` runs only when `IsRecordData` is false, and that the controller's own GameObject is neither re-parented nor rescaled.